In the drone view setup, the colour-set selection code uses confusing names. There is a `PlayerGarage` held in a variable called `progress`, an index called `colorise`, and a pointless `Mathf.Max(level)` wrapper. It should read clearly without changing which colour set a drone gets, so future edits are less error-prone.

Right now the setup code pulls the player's `PlayerGarage` into a local named `progress`. It asks it for the upgrade level of the drone's first upgrade option. It then computes `Mathf.Clamp(Mathf.Max(level) / 10, 0, colors.Length - 1)` into `colorise` and passes `Model.Template.colors[colorise]` to `VehicleSpriteUtil.SetupColours`. `Mathf.Max` with a single argument just returns that value, so it adds nothing but makes a reader wonder what it is guarding against. The names `progress` and `colorise` also don't say what the values are.

I'll rename the local to `garage` and the index to `colourIndex`, and drop the `Mathf.Max` call. The clamp stays exactly as it is, so the existing comment's example (level 23 with 2 sets clamps to index 1) still holds and behaviour is unchanged. A quick check worth pinning: a level of 0 gives index 0, and levels at or above 10 times the set count clamp to the last set. The same cleanup style is being applied to similar vague locals elsewhere.